The host application's types for the device scan UI have moved from the `_3S.ElreVia.*` namespaces to `PELTELOR.ElreVia.*`. The DeviceScanPatch extension still references the old names, both in its using directives and in the type-name strings given to `DiaAutoHarmonyPatch`. It therefore no longer compiles against the new assemblies, and its runtime patches cannot resolve their targets. This includes the `DeviceScanNode` `IsEditable` and `SetValue` patches. The extension needs to reference the new namespaces so the editable-column and refresh-after-edit behaviour works again.

This file holds two Harmony patch classes. `DeviceScanNodeIsEditablePatch` controls which columns of a base row can be edited, and `DeviceScanNodeSetValuePatch` refreshes a cell after an edit. Each is tied to its target by a `DiaAutoHarmonyPatch` attribute. The attribute carries a GUID, a fully qualified type name as a plain string (currently "_3S.ElreVia.DeviceScan.DeviceScanNode"), and a method name. The file also imports `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.DeviceScan`. The host now ships these types under the `PELTELOR.ElreVia` prefix, so both kinds of reference are stale.

The using directives will fail to compile, which makes them easy to find. The attribute strings are more dangerous. They compile fine, but the type lookup will probably miss at runtime and the patch will quietly never apply. Because of that, I can't rely on compiler errors alone. I have to update every "_3S.ElreVia." string in the project, and the same change is needed in the sibling patches for `GetValue`, `ScanDialogModel`, `MyLabelTreeTableViewRenderer`, and the various `ScanControl` methods. I'm doing a straight rename rather than adding an indirection, such as a shared constant for the namespace prefix. A rename keeps each attribute readable and matches how the other patches are written. The GUID and method names stay as they are, and so do the patch bodies. I'm also updating the `Reference:` doc remarks so they don't point at a namespace that no longer exists.

One edge case is that `_3S` could still appear in other string-built type lookups or reflection calls, so a project-wide search is worth doing. To test this, I'd like a check that every `DiaAutoHarmonyPatch` target string resolves to a real type and method in the loaded host assemblies. That check would catch both the `IsEditable` and `SetValue` targets, and any future namespace drift.